Two console inputs currently break the client. A size or count that is not a number, or a negative size (for example "s g many", "s g -1" or "b g 2 x"), throws inside the agent loop. When console input ends, the loop probably does not disconnect and stop cleanly. Bad numbers should be ignored like missing arguments, and end of input should disconnect like an empty line.

Today `runCommand` turns the size and count words into numbers with `Int32Module.of_string`. A word that is not a number throws a FormatException inside the agent loop. A negative size fails when the byte array is created, and the existing rule test expects an OverflowException for "s g -1". After that, the console cannot take the next command. I could catch exceptions around the agent loop instead, but that would also hide real faults. The documented rule already says that unusable input is ignored without output, so I extend that rule. I parse with `int.TryParse`, reject a negative size, and return early the way a missing argument does. A zero or negative count needs no check, because the send loop simply never runs.

`ConsoleInputLoop` stops on an empty line. At end of input ReadLine returns null, which it probably does not treat as a stop today, so it needs the same disconnect-and-return path and an updated summary. For tests, the rule test moves the bad-number lines into the list that must produce nothing. The job test types bad commands and then a valid send, and asserts the exact output. It also invokes the loop with null on a task that must finish within a time limit, and it probably waits for a second "Disconnected." line.